With colour smoothing turned on, a reduced colour balance is applied again on every tick, so a balanced channel keeps sinking below its balanced value instead of settling there. The smoothed output should converge to the balanced colour, scaled once.

Right now the frame loop first smooths Red, Green and Blue towards this tick's render values, weighted by colorUpdateSpeed. It then multiplies the smoothed result by the channel balance over 255. The scaled value is what the next tick smooths from, so the balance compounds and red falls towards a fixed point well under the balanced target. The test shows this: a 200/100/50 cover with half saturation targets 158, 108, 83. With red balance 128 and update speed 3, red goes 19 and then 26 rather than approaching 79. The fix is to scale renderRed, renderGreen and renderBlue by their balance before smoothing. Smoothing then averages towards an already balanced target and never rescales the stored colour. I am not adding an extra unscaled state, because moving the step is simpler and keeps one stored colour per frame.

The test should pin both ticks. The first tick stays at 19, 27, 20. On the second, red becomes (19·3 + 79)/4 = 34, while green 47 and blue 35 stay as they were at full balance. I should also update the comment about ordering.